The settings popup presenter no longer builds against the current Evtero engine. Its Dispose path removes the user image node using a removal mode, EXECUTE_AND_DISPOSE, that the engine's ComponentRemoveMode no longer provides. The popup should compile again and still detach and dispose that image when it is torn down.

When disposing, this presenter unhooks the connect and sign-out button listeners, clears the listener fields, and then removes _image from _userImage. It passes ComponentRemoveMode.EXECUTE_AND_DISPOSE. The engine has probably folded its several remove-and-dispose variants into one member, Dispose. Other presenters are moving off DESTROY and IMMEDIATELY_AND_DISPOSE onto it as well, and that tells me the old names are gone. I'm not adding a local shim or mapping table. Each call site only wants the node detached and disposed, so pointing it at the unified member is the simplest fix.

One thing still needs checking: whether the engine's Dispose mode first runs any pending removal behaviour, as the old "EXECUTE" prefix suggests. If the image depends on an exit action, it could now vanish abruptly. Any remaining uses of the old enum members elsewhere need the same update. A test should close the settings popup and confirm that _image is detached from _userImage, is disposed, and that nothing throws.